The subcatchment layer code, and the code around it that reads the field catalog, is hard to follow because the catalog's accessors and the members of each field definition have opaque names. It is unclear at a glance which list is the subcatchment field list, which member holds a definition's caption, short name, long name or model object name, or which call gives the field name used on the layer. I want these to read as what they are, with no change in behaviour, so that index-based lookups and land-use and pollutant handling can be reviewed and changed safely.

Right now SubcatchLayer reaches into FieldCatalog through smethod_30(), which returns the subcatchment field definitions, and through gclass38_1, the single definition for the infiltration model. It reads each FieldCatalog.FieldDefinition through string_0, string_1, string_3 and method_7(). From how they are used, string_0 is the caption (it is passed to SetLandUse and SetLoading as the land use or pollutant name). string_1 is the short field name (it is the key for the infiltration model and seasonal pattern values). string_3 is the model object name (the dictionary key when mapping pollutants and land uses). method_7() gives the attribute name on the layer. None of this shows in the names, so every reader has to work it out again.

I will rename these where they are declared and at every call site: smethod_30 becomes GetSubcatchmentFields, gclass38_1 becomes InfiltrationModelField, string_0 becomes CaptionText, string_1 becomes ShortName, string_2 becomes LongFieldName, string_3 becomes ModelObjectName, method_7 becomes GetLayerFieldName, and teditStyle_0 becomes Style. While I am in FieldCatalog, the conduit, orifice and weir list accessors (smethod_47, smethod_51, smethod_53) get matching names, ConduitFields, OrificeFields and WeirFields, because SwmmFieldWriter uses them next to the subcatchment list. I am keeping this to names only. Adding typed accessors for specific slots such as LIDs or groundwater flags would also make the code clearer, but it would change the shape of the API in a change that should carry no risk.

Because this is a rename, every numeric index must stay exactly as it is. Entries 23 and 24 are the LID count and LID id list. 48 and 49 go to ApplyFlowEquation, with true for 48 and false for 49. 50 is the groundwater flag. The loop from 35 while i < 48 fills GwDataIndex with slots 0 through 12. The loop from 25 to 33 inclusive fills InfilIndex with slots 0 through 8. The bounds that start after the subcatchment list length, plus the count of Lists[27], also stay untouched, so land-use and pollutant ranges are split as before. The case-insensitive dictionary still uses Add, so a duplicate key still throws, just as it does today.

The rename touches more than this file. SwmmFieldWriter, ProjectLayerSync and ShapePropertyBuilder2 read the same members, and there are probably other readers too. The compiler will find any I miss, as long as nothing reaches these members through reflection or by string name. I still need to check that before relying on the build alone. The old members go away with no aliases left behind, so nothing keeps using the opaque names.

Some names are still unclear, such as MainForm.gclass27_0.gclass38_0, imethod_0() and method_12(). I am leaving them for a later pass so this change stays easy to review.

A test here should pin down behaviour, not names. After loading a subcatchment, the pollutant and land-use name dictionaries should have the same keys and layer field names as before. GwDataIndex should hold 13 entries mapped to 0 through 12, and InfilIndex 9 entries mapped to 0 through 8. Editing the fields at indices 48, 49 and 50 should still reach the flow-equation and groundwater handlers. Writing a subcatchment should still put InfilModel under the infiltration model's short name.